The client forms call MergeFrom with a whole mix of merge modes (MOM_OVERWRITE, Full, Source, Always, Update), and in the designer code each form carries its own FetchMode and FormSaveBehaviour. These say almost the same thing in different words. We want every clone-and-merge-back to use one overwrite mode, and every form to use the framework's default fetch and save behaviour, so the forms act alike and stay easy to maintain.

Across the AKUZ.Client forms the same pattern repeats. A record is cloned and edited in a dialog through OpenFormProcess.Run. If the dialog returns a non-null result, the clone is merged back with MergeFrom, and then most forms call SetDirty, DoSave or a refresh. The intent is always "take the edited copy's values", but the mode argument varies from file to file: MOM_OVERWRITE in this form, Full, Source, Always and Update elsewhere. In this form it appears in two places: the note-adding path before DoSave, and the note-editing path before temp_Cardnote.Save. I plan to switch all of these to MergeOverwriteMode.Overwrite. I am not adding yet another wrapper, because the call sites are already simple and only the enum value differs. A comment in one form says the merge overwrites every field, including earlier manual edits. I should check that Overwrite really does this for Update and Source, because those names might mean a narrower merge today.

The designer code sets FetchMode.Auto and SaveBehaviour.SaveOnClose here, and other forms set LocalData, Prompt, ImmediateSave and similar. Each of these becomes Default. That matters for this form in particular. A comment here says the form only saves on close, and that is why DoSave is called right after the merge. DoSave stays in place, so the note should still show up in the refreshed list under the default save behaviour, though I still need to check this. Tests should confirm that an added or edited note persists and appears after refresh, and that a cancelled dialog (null return) leaves the card unchanged.